Choosing classic mode in the hexagon (liubian) game loads the "LClassicMode" root, but the classic hexagon mode now lives in the "LClassicMode1" scene. Picking classic hexagon from the mode chooser should open that scene. The tests that map mode choices to scenes should expect it too.

Today the classic button handler in LShowChooseMode sets GameMode游戏模式 to 5 and JOrL判断矩形六边形 to 1, then calls DDLoadLevel.LoadRoot("LClassicMode"). The classic hexagon mode should now load "LClassicMode1", so the scene name passed to LoadRoot is what needs to change. The mode number and the hexagon flag stay as they are. I am only swapping the string and not adding any lookup table. That keeps the change small and matches how the other mode buttons pass scene names directly. I still need to check that "LClassicMode1" is in the build settings, or LoadRoot will fail at runtime.

In the test, the InlineData row for ("liubian", "classic", true) now expects "LClassicMode1", with the same second scene argument "main" and index 5. The rectangle (juxing) rows and the other hexagon rows (bomb, rotate, time) keep their current expectations. The test should pin down that hexagon classic resolves to "LClassicMode1" while mode 5 stays the same.